The page collection still refers to its owner's page position by a name that no longer says what it means, in a codebase whose wizard code is moving to readable names. It should track the owner's current page under that clearer naming, with page selection behaving exactly as now.

The collection keeps its PageFlags owner's page position in step with edits. After an insert it makes the new page current. After a remove, if the removed page was current, it keeps the same index when a page has slid into that slot. Otherwise it falls back to InnerList.Count - 1, which is probably -1 once the list is empty. The owner's property is being renamed from SelectedIndex to CurrentPageIndex. SelectedIndex probably reads too much like the ComboBox property the wizard pages also set. So these four places in the collection have to follow the rename, or the build breaks.

This is a pure rename, so I keep the logic as it is. That includes the unbraced nested if, where the else belongs to the inner test. I'll check that nothing else still uses the old property name. A test should confirm that an insert makes the new page current, that removing the current page in the middle keeps the same index, and that removing the last current page moves to the one before it. Removing a page that is not current should leave the index alone.